The application still stores its settings under the old product name: the registry key Software\Docsvault\DVPro and the per-user settings file at %AppData%\Docsvault\ZenvaVan.xml. The product is now Melranex, so all of these locations should use Melranex instead. Login, option loading and saving, export, and window-handle registration need to agree on one location. If some code reads the old name while other code writes the new one, settings are silently lost or login fails. Settings held in the database and the settings file name itself should not change.

At the moment the login routine, ServerLogin, reads DocsLocation and the encrypted DBpwd from Registry.CurrentUser.OpenSubKey("Software\Docsvault\DVPro"). In connect mode 3 it writes DVHandle to the same key. Every routine that handles the user settings file builds its path by appending "\Docsvault\ZenvaVan.xml" to the ApplicationData folder. That covers the delete and re-download at login, xmlWriteFirst, the WriteXml of the defaults dataset, CheckXMLFile, and the setXml and getXml-style readers. CheckXMLFile also creates the "\Docsvault" directory when it is missing. The brand name is hard-coded separately in every one of these places, and it is repeated again in the options form and the main form.

What I need is for every one of these literals to say Melranex, in this module and in the other files that touch the same key or folder. The options form reads and writes ShowOpenDV, DonotPromptIdx, OCRService, optimizeDays and DocsLocation. The main form writes DVHandle. If any of these keeps the old name, it reads a different key from the one login uses. A missing key makes OpenSubKey return Nothing. The next call then throws, and in ServerLogin that exception ends in the catch, so login returns False. I could pull the path into one shared constant, but the other forms hard-code the same strings. I would rather make a uniform textual replacement now than change the structure of several files at once. The file name ZenvaVan.xml, the DVPro subkey and the Windows run-key value name "DVPro" all stay as they are. The control named cbxStartDocsvault is an identifier, not a path, so I leave it alone.

Alongside this I am turning MainModule into a Partial Module. I am moving some shared declarations out of this part: alternateRow, colorOddrows, useDVPDFView, xmldoc, strDVTitle, Show_Error and dsMain. This file still uses Show_Error in its catch blocks, and the options form uses alternateRow, colorOddrows and useDVPDFView. So those fields must be declared exactly once in another part of the module. I still need to confirm that part exists and declares them with the same types; otherwise the project will not compile. Other changes in the same batch also need a check that they build: the main form's load handler now wires to MyBase.Load and creates mySocket in mode 1, GetPersonalTasks becomes refreshPersonalTasks, and CloseTabLocalComputer is removed, so any remaining callers of it need a look.

For edge cases, an existing install that only has the old registry key will now fail at login, because nothing here copies values across. The installer or setup code probably has to create Software\Melranex\DVPro with DocsLocation, and DocsLocation must still end with a separator. I need to check that. The settings file is less of a concern. CheckXMLFile creates the Melranex folder and writes defaults when the file is missing, and login rebuilds the file from the USERSETTING column anyway, so losing the old local copy does no harm.

The partial-download cleanup keeps its order. The half-written file is deleted before CheckXMLFile runs, because CheckXMLFile only writes defaults when the file is absent. It now deletes from the new folder, which is the same folder CheckXMLFile checks, so the two still agree.

A test should run login against a profile that has only Software\Melranex\DVPro. It should confirm that ServerLogin succeeds and that DVHandle lands in that key. It should also confirm that ZenvaVan.xml is created under %AppData%\Melranex, and that saving options round-trips through the new key. A search of the project for "Software\Docsvault" and "\Docsvault\" should find nothing left.